The waveform drawing code hard-codes 1600 summary entries per second and uses unclear names such as `d` and `summaryArrayEnd`. If the summary cache's sampling rate ever differs, the waveform silently drifts out of sync with the audio. The drawing should take its rate from the same source the summary cache uses, and the variable names should say what they hold.

Right now each column x maps time t to a summary index by multiplying t.TotalSeconds by a literal 1600. It reads that entry through getSummaryEntry and scales it to half the bitmap height. Entry 255 on a 100-pixel bitmap gives 50, which spans the full height. The 1600 is a copy of a rate that the summary producer must also know. If the two ever diverge, the lookup reads the wrong entries or runs past the end. I'll reference a shared constant, Model.AudioSummaryCache.WaveSummaryPixelsPerSecond, so there is one source of truth. That constant probably needs to be defined (or to replace a literal) on the cache side in another file, and I need to check where the summary is built so it uses it too.

Renaming summaryArrayEnd to summaryIndex and d to halfHeight is behavior-neutral. The halfHeight >= 1 branch and the 1-pixel fallback for quiet columns stay the same, and so does the integer arithmetic. The comment saying 1600 entries per second, where t = 2.5 s reads entry 4000, still hard-codes the old value. I should reword it or at least confirm the constant equals 1600. A test should assert that a known t maps to the expected index using the constant, and that drawn line heights are unchanged.